Under Mono, the laboratory warehouse forms that open as MDI children keep re-laying themselves out and never settle. The cause is the top button bar, which sizes itself to its wrapped contents. The forms should lay out once and stay stable, and each bar should keep a sensible fixed height.

Right now KhoUI.Bar takes a DockStyle and builds a FlowLayoutPanel with AutoSize = true and WrapContents = true. Under Mono, a panel that sizes itself to its wrapped contents keeps the MDI child re-laying itself out. Every caller passes DockStyle.Top anyway, so the dock parameter buys nothing. I'll replace it with a row count. The bar always docks to the top, gets a height of 34 × rows, and wraps only when rows > 1. A single-row bar then can't wrap its controls into hidden space. Another option is to keep AutoSize and suppress layout some other way, but a fixed height is the simplest fix that reliably breaks the loop.

Every caller has to change, and each one needs an honest row count. Most bars take 1. The xét nghiệm / hóa chất editor has several combos and needs 2. The small 380-wide month-carryover dialog needs 3 because its controls wrap. In this form, the bar holds the period picker plus Xem and Lưu and fits in one row. The manual check is that no bar clips its controls at the default form size, and that the MDI children open without looping under Mono.